Saving a part tree can report success when part of it was never written. If inserting any child or deeper descendant fails, the top-level part and part-detail save still return true. The table of generated IDs also loses entries from earlier levels of the tree, or comes back empty after a failure. The batch update of part codes and paths leaves its transaction open when a row matches nothing or the update throws. Some other save loops can report success after a step has failed and been rolled back. Failures anywhere in the tree should reach the caller, and incomplete work should be rolled back.

Today the root part insert succeeds and then AddChildPartRow walks the descendants. That method is void, and the caller sets lbSuccess to true right after it. The walk finds children by m_parent_part_id, inserts the sibling set through AddPartRow, and recurses only if that insert succeeded. A failed insert simply ends that branch, and the top level never hears about it. AddChildDetailRow has the same shape on the detail path, where the caller likewise sets lbSuccess to true no matter what the recursion did.

I will make both recursive helpers return bool. The first failure stops the walk: a failed sibling insert returns false, and so does a failed recursive call. Each caller assigns or checks that result. In the detail loop I set lbSuccess to false and break out of the loop. I stop at the first failure rather than trying the remaining branches. Those branches still need the failed siblings' generated m_stat_code, and the callers already treat a false result as a reason to give up. An empty child set still counts as success, as does a row with an empty m_part_id, which has no children to look for.

The method that inserts a sibling set of detail rows, probably AddPartDetailRow, takes the new-ID table by ref. It starts by setting that table to null and building a fresh result schema. On failure it sets the table to null again. The recursion passes the same accumulated table down, so every call throws away what earlier levels collected, and any failure wipes it out. I will keep the incoming table and add rows to it when it is non-null, creating a schema only when nothing was passed in. On failure I hand back the incoming table instead of null. A partly added set may leave a few rows in that shared table. That seems acceptable because the caller now gets false and should not trust the IDs anyway, but the callers still need a look to confirm they discard the table on failure.

The update loop that writes m_stat_code, m_part_path and m_parent_part_id opens a transaction and stops at the first Update that affects no rows. Only the success branch commits or rolls back. When lbSuccess is false, nothing rolls back and the transaction stays open, and an exception thrown inside the loop leaves it open as well. I will wrap the loop so an exception rolls back through this.RollBack(null) and is rethrown, and add an else branch that rolls back when lbSuccess is false. I keep the rethrow rather than turning the exception into a false result, so callers see the same exceptions they see now.

In the other loop, the failure branches roll back or just break without clearing llResult. That variable probably still holds true from an earlier iteration, so the method can return success after rolling back. I will set llResult to false in each of those three branches before breaking.

Tests should cover a few cases. A tree where a grandchild insert fails must make the top-level part save and the detail save return false. A successful multi-level save must return a new-ID table with entries from every level, not only the last sibling set. An update where some m_part_id matches nothing must return false and leave no open transaction, and an exception thrown by Update must propagate after a rollback. The llResult loop must return false when a middle step fails.